The demo account registers only VAT, with no city maintenance tax, education surcharge or local education surcharge. So the surcharge part of the demo VAT return stays empty and cannot be tried out. The demo should register those three surcharges on the VAT, so that a demo return shows them being charged on the VAT due.

The controller test reads the HXZG_RD_00073 reply for the demo account and calls Assert.Single on sfzrdxxGrid. It treats the one row as the VAT and checks zsxmDm "10101" and the validity period. Once the demo registration carries the surcharges, the grid holds more than one row and that assertion breaks. So I keep the whole grid and pick the VAT out of it as the single row with zfsbz "0". I probably read that flag as marking the main tax rather than a surcharge. Then I check that the rows whose rdzsuuid equals the VAT's rdpzuuid are 10109, 30203 and 30216, in that order. That pins both the codes and the link to the VAT, not merely that extra rows exist. The check is order-sensitive, so the reply has to list them in that order.

With surcharges now present, the VAT return's surcharge table runs its reduction-ratio lookups. GetOneItemFromSql can probably return null when no row matches, and that would reach decimal.Parse. So those checks have to treat null the same as DBNull, leaving the ratio at 0. The form test then types 150000 at 3% and expects 315, 135 and 90 on main rows 25–27. That shows the 7%, 3% and 2% surcharges apply to the 4500 of VAT.